The UI test helper can leave a whole test run hanging or failing with no explanation. When its hidden UI thread fails while starting, the caller waits forever on a ready signal that never comes, because the test host swallows exceptions thrown on its own threads. Under Mono, file dialogs can also throw when an earlier stopped run left a half-written recently-used list behind. After one test times out waiting on the window, every later test waits the full timeout again. Start failures should be reported clearly, the start should survive a one-off glitch, and a stuck window should fail later tests at once.

Today `Start` builds a `ManualResetEvent`, launches an STA background thread, and waits on `Ready.WaitOne()` with no timeout. That thread adds a `ThreadException` handler, creates `Host`, forces its handle, starts a 50 ms timer that calls `AnswerDialogs`, then sets `Ready` and enters `Application.Run`. If anything before `Ready.Set()` throws, the event is never set and the test run hangs. The exception goes nowhere useful, because the test host stays quiet about exceptions on its own threads. `Run` already protects each invoke with a 20000 ms wait. Once that wait has failed once, though, each later test blocks for the full 20 seconds on a window that is already wedged.

My plan is to split the thread start into a function that returns the exception that kept it from becoming ready, or Nothing if it started. The thread body goes inside a Try, and the Catch records the exception. `Ready.Set()` is always called, and `Application.Run` is skipped if startup failed. The caller waits up to 20000 ms, the same bound the invoke path already uses, and turns a timeout into a `TimeoutException`. On any failure I set `Host` back to Nothing. Otherwise `Run` would see a non-null `Host` next time and skip `Start`, even though no message loop is running behind it. `Start` then tries once more, in case the UI thread is gone before it is ready. If the second try also fails, it throws an exception that names the cause and wraps it. I prefer returning the failure over throwing from the thread, since the thread's exception would be lost. I prefer one retry over a loop, so a real failure is reported quickly.

For Mono, `Start` first calls `TempFile(".recently-used")` so that each run begins without a leftover recently-used file. The idea is that test.runsettings points HOME at the tests' own folder. I still need to check what `TempFile` does: it should remove or claim that path for the run, not create an empty file the dialogs also reject. I also need to confirm that the runsettings really sets HOME that way.

For the stuck window I add a module-level `Stuck` flag. It is set when the invoke wait times out. `Run` checks it after the `SyncLock` and before anything else, and throws a `TimeoutException` right away. One edge case: `Stuck` is never cleared, so a single hang fails the rest of the run. That is intended, since the UI thread cannot be recovered. The check does sit after the possible `Start` call, but `Host` is already set by then, so `Start` will not run again.

Tests should check these things. A startup exception reaches the caller with its message instead of hanging. A stale .recently-used file no longer breaks the file dialogs. After one forced timeout, the next `Run` fails at once with the "stopped answering" message rather than after another 20 seconds.